Several identifiers in the network and Wi-Fi code are misspelled or say little about their purpose. Examples are WINXP_NET_APATER, CallNetshAddProfie, _CamStautsDlg, _bWifiAdatpterMustCheck, and a route-table flag called StarStrip. These names make the code harder to search and read. They should be spelled correctly and describe what they do, with no change in behaviour.

The route parsing loop in this file sets StarStrip to true once it reaches a line containing "IPv4" or "Network Destination". After that, it checks later lines for "10.10.10.254" or count == 4. The flag really means "we are now inside the route table", so I am renaming it bRouteTable. WINXP_NET_APATER enables or disables a network adapter by name through Shell32, and the name is simply a typo of ADAPTER. Neither rename changes any logic. I am not rewriting the parsing itself, because that would risk changing behaviour in a cleanup pass.

WINXP_NET_APATER is public, so every caller must be updated in the same change. Those callers probably live in the main window code, where I am also fixing _CamStautsDlg, _bWifiAdatpterMustCheck and the cryptic _ucvsmcur and _nvstmp, while CallNetshAddProfie is fixed in another file. I will search the whole project for the old spellings, including any reflection or string references. A clean build with no leftover references is the main check. An existing route-parse test with an unchanged outcome would confirm that nothing else moved.